When the net or game address in the ini file is left empty, every page counts as a net or game page. Escape then sends the user home from ordinary local pages such as settings, and navigation sends them home as well. An empty value should match no page. Also, net and game pages loaded from outside should not get access to the form through window.external; only the program's own local pages should.

The form matches a page against netMC_net and netMC_game with urlFor.IndexOf(value) > -1 after stripping quotes. In both the key handler and webBrowser1_Navigated, an empty value returns 0 from IndexOf, so the test passes for every URL. In the key handler, Escape or Backspace on any page goes to goHome.html. In Navigated, any page is redirected home unless PlayMediaType is 4 or 5. I'll require each stripped value to be non-empty before using it in the match, in both places, so an empty setting matches nothing. Trimming, or checking the ini at load time, would leave the two matching sites inconsistent.

For scripting, I'll set webBrowser1.ObjectForScripting in Navigated from e.Url.IsFile: the form for local files and null otherwise. Navigated fires for every load, so the value follows the current page, including goHome.html after an Escape. I still need to check whether other code sets ObjectForScripting. The test should pin down four things. On an http net page under PlayMediaType 4, ObjectForScripting is null and the page stays put. Escape navigates to goHome.html, and after that the form is the scripting object again. A missing local page still goes home. With both ini values empty and PlayMediaType 1, Escape on setting.html does not go home. I'll pull the reflective OnPreviewKeyDown call into a small helper, since the test uses it twice.